The settings overlay works only inside the hand-built context of its own tests. The real application never registers the overlay's model, its signals or its mediators. A player who opens settings from the top bar therefore may get an overlay whose views are never mediated. Then the music slider, the usage-sharing opt-out and the account button do nothing.

The overlay should be registered as part of the app, the way the other features are. Its tests should prove the behaviour a returning player actually sees, through the running app rather than a private wiring.

Today SettingsScreenTests builds its own SettingsContext, an MVCSContext that binds file paths, the local data provider, GameConfig, a fake ProgressionUtility (FtueOnly) and SettingsScreenModel. It maps only the MusicSliderView and SettingsTabView mediators. The tests then create a slider or a tab by hand under a throwaway ApplicationRoot and check what the mediators did. That proves the mediators work when someone binds them. It says nothing about whether the app context binds them. As far as I can tell the app context does not: its list of feature binders (CraftingBinder, NotificationsBinder, InGameQuestBinder and the rest) has no settings entry. So the passing tests are hiding the real gap.

I want the settings wiring to live with the feature, in one binder in the same style as the others. It would derive from MvcsContextBinder and have a GetInstance factory. The app context then calls it next to the other binders. On the injection side it needs SettingsLoadableScreen for the open button, plus SettingsScreenModel, ScreenIsVisibleSignal and ConcedForPlayerSignal. These are probably cross-context so the top bar and the overlay share them. On the mediation side it needs every view in the overlay: the screen, tab, music and sfx sliders, notifications toggle, usage-sharing button, legal URL button, concede button and account info button. ShowScreenSignal goes to ShowScreenCommand. I could instead extend the test's private context with the missing bindings. But that keeps two copies of the wiring and leaves the app itself unregistered, which is the actual defect.

With the wiring in the app, the tests should drive the app itself. I'll use AppHost.StartReturningPlayer() and open settings the way a player does, by giving the "SettingsButton". If no such object is found, the test builds one under ApplicationRoot. It carries a ShowSettingsButtonView with PrefabLocation "Prefabs/UI/SettingsScreen" and a Button whose click calls HandleButtonPress, which mirrors the button in the first scene. I'll then run until the ScreenLoader's top screen is "SettingsScreen" and a SettingsScreenView exists. Controls under test can be added onto the overlay with their view, and the test wires the listener the prefab would.

The first test pins the landing-screen case. Out-of-game options are shown and in-game options are hidden. The account button is hidden for a player who is not age compliant. Touch detection is off while the overlay is up. The player ID text reads "Player ID: " followed by the identity. Popping the screen must bring back "LandingScreen" and re-enable touch detection. After IsAgeCompliant is set, reopening must show the account button. That edge matters because the flag is read each time the tab opens, not once. The old in-match and tutorial concede cases are not carried over here. They would need a match running, so that still needs a look separately.

The second test covers persistence and opt-out. The slider starts at 1, and setting it to 0.25 must update MixManager. A fresh JsonLocalDataProvider, built from the app's FilePaths, FileSystem and JsonClassDeserializationWrapper, must read 0.25, which stands for the next run. Giving "DoNotShareButton" must return to "LandingScreen" and clear EnableUsageSharing. It must also disable NimbleBridge_Tracking and leave TelemetryTests.Delivered empty. The CopernicusClient must stay initialized, because opting out stops telemetry without tearing down the client.

The imports shift to match. Strange context types, AgeGate, Game and Progression drop out of the test. BravoNor.Common, Engine.Utilities, Identity, the Copernicus namespace and the telemetry test helpers come in. The AutomationServer tests are moving to AppHost in the same way, so both suites now exercise the real context.